Our ADO code creates each Recordset and Connection in a roundabout way: it looks up a type from a hard-coded class ID, activates it, and casts the result. It also calls Marshal.ReleaseComObject directly all over the code base. This makes the data-access code in the job log, system table, project database and BOM modules harder to read. It also means there is no single place that decides how COM objects are released. We want these objects created the plain way the ADO interop allows, and released through one consistent path that only ever touches real COM objects.

In this class, each of the three routines that use SYS_JOB_LOG builds a Guid for the Recordset class ID. It calls System.Type.GetTypeFromCLSID, creates an instance with System.Activator.CreateInstance, and casts it to Recordset. Then it opens the recordset against the passed connection. The first routine opens it forward-only and read-only to read ExecutingFlag and StatusCode for the highest UpdateNumber. The other two open the table keyset and optimistic. In each Finally block, every non-Nothing COM reference goes to Runtime.InteropServices.Marshal.ReleaseComObject and is then set to Nothing. In the first routine these references are the recordset and the two Field objects. The late-bound creation adds nothing here, because the interop types are already referenced and cast to. It only adds noise and a class ID that has to be kept right by hand.

I'll construct each Recordset with New Recordset. The ADO interop exposes Recordset and Connection as creatable types, so this is the direct form. I'll route every release through a shared ReleaseComObject call rather than the fully qualified Marshal method. In the system table module, the comment will say that the release touches only a COM object. So the helper probably guards on the object being a COM object before it releases it. I'd rather have that check live in one place than repeat it at each call site. The Nothing checks and the assignments to Nothing in the Finally blocks stay as they are, so the cleanup order does not change.

The rsName Guid declarations stay in each routine but are no longer used. They are harmless, though they could be dropped later. The same swap is needed in the system table module and in the project database class, where the Connection is created the same way. There the Close-before-release check on conn.State stays in place. The BOM module has many Marshal.ReleaseComObject calls on catalogs, tables, properties and the database handle, and all of them should go through the helper too. Whatever defines the unqualified ReleaseComObject has to be reachable from each of these modules. That still needs a look.

A test should check three things. Each routine still opens and reads or appends SYS_JOB_LOG rows as before. Each routine still returns False on failure. Each COM reference is released once, including when Open throws and some references are still Nothing. For the project database path, the connection should be closed before it is released.